The log-normal distribution's Kurtosis reports the full kurtosis, while its comment says it is relative to a normal distribution. Other distributions, such as gamma, report excess kurtosis. Log-normal should report excess kurtosis too, so values can be compared across distributions and callers get what the docs promise.

When sigma is set, the log-normal code caches the mean, variance, skewness and kurtosis. For kurtosis it computes exp(4 s2) + 2 exp(3 s2) + 3 exp(2 s2) − 3, where s2 is sigma squared. That expression is the ordinary kurtosis, not the excess. The comment says subtracting 3 makes it relative to the normal, but the standard formula already ends in −3. A second 3 has to come off to get the excess. The gamma distribution's Kurtosis returns 6/alpha, which is the excess form, so log-normal is the one out of step. I am changing the constant to −6 and rewording the comment so the arithmetic and the "excess" claim agree. I am not adding a separate property, because one meaning should hold across every distribution.

As a check, when s2 goes to 0 the new value goes to 1 + 2 + 3 − 6 = 0, which matches the normal. The old code gave 3 there. A test should pin that near-zero-sigma limit. It should also check one known value, such as sigma = 1, against e⁴ + 2e³ + 3e² − 6. Any docs or callers that expect the old non-excess value probably need a look.